Switching rooms or stopping the room listener while it is still starting can leave a stale Firestore listener attached, sometimes beside the newer one. A listen that is stopped or superseded before it attaches should never register, so at most one up-to-date room listener is ever active.

StartListen calls StopListen first, then checks Firestore and the user's token before attaching `_listener` to the room's collection path. The token check is probably awaited, so StopListen or another StartListen can run in that gap. When the first call resumes, it attaches its listener anyway. That either undoes a stop, or overwrites `_listener` so the earlier registration is never disposed and two listeners fire ListenCallback. Checking `_listener == null` would not catch this, because StopListen also leaves it null. A cancellation token would need more plumbing through the call. So I'll keep a `_listenVersion` counter that StopListen increments. StartListen captures the value right after its own StopListen and bails out if it has changed once the token check returns. Since every StartListen goes through StopListen, a restart also invalidates the earlier call.

The user-data listener service has the same pattern and needs the same guard. Its StopListen already clears UserData and the first-time flag, so it should also bump the counter. Tests should pin down two cases, both while the token check is pending: StartListen followed by StopListen leaves no listener registered, and two overlapping StartListen calls leave exactly one listener, the latest.